Every place in this provider that attaches diagnostic values to an exception's Data passes an explicit ignoreDuplicateExceptions: false to AddOrKeepUntyped. The argument repeats itself on dozens of lines, makes the aligned call blocks hard to read, and will get in the way if the helper's signature is simplified. The provider's error-reporting calls should be written in the plain form, with owner, options, key and value only. The diagnostic keys and values reported on failure must not change, and a rethrown exception must behave exactly as it does today.

Right now each diagnostic block in ExactOnlineProvider calls e.Data.AddOrKeepUntyped(owner, options, key, value, ignoreDuplicateExceptions: false). There are three such areas. The first is the catch that records the accountancy and premium flags (lHasAccountancyFeatures, lUsedByAccountantCooperation, lUsedByAccountants, lIsEolAccountancySubscription, lIsEolPremiumSubscription) and then rethrows. The second is where a DraritixSystemException with code "itgeneor626" is built when there is no division to read accountant information from, and where sbDataCollectionText is put on lastException. The third is the large outer catch that records try count, division and customer lists, feature arrays, licence-mode values and UserInformation fields before it rethrows with throw;. Every one of these calls passes the same named argument with the same value.

The argument adds nothing to any single call. Because it has the same value everywhere, it is noise that buries the key and value that matter. The surrounding work in this provider is a broader tidy-up: unused usings and fields go, ActionResultStatus.Failed and Executed become Error and Successful, and some members are deleted. These call sites belong to that cleanup. I still need to look at AddOrKeepUntyped itself before I drop the argument. If the parameter keeps a default, that default has to be false, or the behaviour changes without anyone noticing. If the parameter is being taken out of the signature, the helper has to keep the current false behaviour as its only behaviour.

Another option would be to wrap these blocks in a local helper or a key/value table and loop over it. I prefer not to. Each block sits next to conditions the code depends on: the count of 10 or fewer that gates the list entries, the "is null" marker for feature arrays that were never filled, and the null-conditional reads on UserInformation. A table would hide those branches, and it would be a bigger change than the goal calls for. Dropping the trailing argument keeps every key, every value expression and every condition exactly as it is.

Some edge cases need a look. The keys must stay character for character the same, because whatever reads this error data matches on them. That includes near-twins such as "draritix-accountancy-features" and "draritix-eol-accountancy-features". An exception that passes through the inner catch with throw; and then reaches the outer catch already carries the inner keys. The two sets of keys written there look distinct, but the duplicate-handling behaviour still has to stay as it is in case a key collides, so the helper's semantics for an existing key must not change. sbDataCollectionText is written to both lSubscriptionException and lastException. Only one of the two is thrown on a given path, so that is not a duplicate.

Other things also have to change. Other partial files of ExactOnlineProvider, and probably other providers, call AddOrKeepUntyped with the same named argument. If the parameter disappears, each of those calls has to be updated or the build breaks. I will search the whole solution for ignoreDuplicateExceptions rather than rely on the files I have open.

A test should force a failure inside the feature lookup and assert that the rethrown exception's Data has the expected keys with unchanged values. It should cover the "is null" marker when the feature arrays were never filled, and it should confirm that the list entries appear at ten items and are left out above that. A second test should add a key that is already present and confirm the outcome is the same as before: the value kept, and no new exception raised from the error handler.